The test suite repeats two fragile pieces of reflection in several places. The loop that clears the engine event handler's prepared commands by private field name is copied into the engine fixture, the device program fixture, a device test, the CSV monitor test and the main window tests. The Mono WinForms workaround that starts Main on its own STA thread is duplicated between the startup tests and the device program fixture. When the engine or Mono behaviour changes, every copy must be found and fixed by hand. Each of these should live in one place that the other tests reuse, and test behaviour should stay the same.

In DeviceProgram's constructor, the five private static command fields on CALLEMEX.JalviRen.Engine.EventHandler are nulled by name through reflection. Then a thread is built that creates a Control and swaps it into WindowsFormsSynchronizationContext's private invoke_control. That thread invokes Program.Main through a cached MethodInfo, s_main, restores the previous control in a finally block, runs as STA and starts. ProgramTests.Start does almost the same thing inline. The comment here even says "As ProgramTests", and the command-clearing loop comes with its own "As EngineFixture" comment. The comments already name the owners, so the code should move into those owners.

I plan to put the field-clearing loop into an internal static ForgetPreparedCommands on EngineFixture, next to the comment that explains why it exists, and call it from the fixture, from DeviceProgram and from the other tests. For the thread, I'll pull the start-up half of ProgramTests.Start into an internal static StartMain that returns the started Thread. Start then calls it, and DeviceProgram assigns its result to m_main. The other choice would be a new shared helper class, but the comments already treat EngineFixture and ProgramTests as the reference owners, so keeping the helpers there fits. DeviceProgram no longer needs s_main, and because the thread body goes away, Control and FieldInfo are no longer used there either. The using directives probably still need a check.

I need to make sure ProgramTests' version still reads invoke_control on the calling thread before it spawns Main, as its comment describes. DeviceProgram used to read it inline on the test thread too, so the ordering stays the same. The returned thread has to be started already, because DeviceProgram immediately waits for the main window for up to 60 seconds. The existing startup, device, monitor and main-window tests are the check. They should behave the same, with Main still reaching a visible window and engine runs preparing commands on the current test database.